When "translate all rules" runs over many rules, the progress window's interrupt button seems to do nothing and the batch keeps going to the end. Clicking it should stop the run early, and the summary should end with "** Processo cancelado pelo usuário!" so the user knows it was stopped.

The TRADUZTODAS action walks every stored rule, shows a frmProgresso window with a cmdInterrompe button, and then opens f76Resumo with one line per rule in List1. My guess is that the loop either never yields so the click gets handled, or never checks the cancel flag the button sets, so interrupting has no effect. That needs a look in the translation loop and the progress form. The fix probably belongs there, checking between rules whether the user cancelled, then stopping and writing the cancellation line into the summary. Aborting from outside the loop would leave the summary half-built.

A test has to pin this down. It stores 300 rules, R100 through R399, so the run takes a while. A one-millisecond Timer waits for frmProgresso to appear in Application.OpenForms, stops itself, and clicks cmdInterrompe. The f76Resumo responder reads List1 and closes the form. The test checks that the last line is exactly the cancellation message and that there are fewer than 302 lines, which still allows one line for each of the 300 rules plus the cancellation line. The timer has to be disposed after the button runs so it cannot fire again in later tests.